The workshop entity classes (GridColumnHeader, ItemListEntity, OwnerEntity and the job cost variance, job history and job profitability report entities) spell out every property the long way: a getter with a return, and a setter that assigns the field and raises a change notification with a hand-written nameof. It is noisy, hard to scan, and easy to get wrong when a property is copied and only half renamed. These classes should use the same compact property pattern being adopted across the other entity files. Bindings must keep seeing the same property names.

Today each property in these classes is a private backing field plus a public property. The getter returns the field. The setter assigns the value and then calls OnPropertyChanged(nameof(X)). That happens on every assignment, whether or not the value actually changed. The pattern repeats for dozens of properties across six classes: GridColumnHeader, ItemListEntity, OwnerEntity, WSJobCostVarianceReportEntity, WSJobHistoryReportEntity and WSJobProfitabilityReportEntity. The only thing that varies is the field, the type and the name passed to nameof.

The problem is maintenance, not behaviour. Every setter carries its own copy of the property name. A copy-paste slip, such as duplicating OwnerName and forgetting to update the nameof, would notify the wrong property and still compile. The same sweep is going through the other entity files, like POApprovalsDocLimitEntity, SMSControlEntity and DAHelperEntity, so this file should match them.

I'll turn each getter into an expression body returning the field. Each setter becomes Set(ref _field, value), relying on the Set helper that BaseEntity provides to the other converted entities. I still need to confirm its exact contract. I expect it to assign the field and raise PropertyChanged, probably taking the property name from CallerMemberName. If so, odd names like DataContext on GridColumnHeader come out exactly as nameof gave them, with no name written by hand. I'm keeping the explicit backing fields instead of switching to auto-properties, because auto-properties would drop notification entirely. I'm also not moving to a source generator or weaving, which would be a much larger change than these other files are making.

The main edge case is whether Set compares old and new values and skips the notification when they are equal. If it does, assigning the same value no longer raises PropertyChanged. Anything that relied on that repeated event to refresh a grid or a report would need checking. Decimal is a concrete concern, since these entities have many decimal amounts and quantities. Values such as 1.0m and 1.00m compare equal but print differently. If Set uses an equality check, such an assignment would keep the old value and scale and stay silent. For DateTime and the nullable DateTime JournalDate fields, equality is straightforward, and null to null counts as unchanged. For strings, ordinary equality applies. If Set turns out not to compare at all, behaviour is identical to today and none of this matters.

No public member changes name, type or accessibility. Every field keeps its name. Callers, XAML bindings and any reflection-based mapping that fills these report entities should be unaffected. The other entity files are being converted the same way at the same time. Once Set's contract is confirmed, nothing outside these classes should need editing.

A test should cover a representative property of each type: string, bool, decimal, DateTime and nullable DateTime. It should check that the getter returns what was set, and that a new value raises PropertyChanged exactly once with the exact property name, including DataContext. It should also pin down whatever Set does when the same value is assigned again, plus the decimal case where only the scale differs. That way, any difference from the old always-notify behaviour is recorded deliberately rather than discovered later.